The map helpers that list, cycle or check an object's task access cells ask whether the task ignores height without stating what to assume when no component answers. That fallback should be explicit, so that such objects still get height checking and the code builds against the stricter event accessors.

GetAccessCoords, CycleAccessCoords and IsAccessCoord each ask o.GetWithDefault<char, bool> for Events.GetTaskIgnoreHeight with the code 'c'. They negate the answer and pass it as checkHeight to the matching GetAccessibleCoords, CycleAccessibleCoords or IsAccessibleCoord. None of them states a default, so the fallback for an object with no handler depends on the accessor itself. The event accessors elsewhere are probably being made stricter about types and arguments. Other call sites are moving to explicit type arguments and defaults, such as the seat's GetAttractionIgnoreHeight lookup with false, so the two-argument form here likely no longer resolves.

I will pass false explicitly at all three sites. That keeps the intended meaning: with no answer, height is still checked. I prefer this to a default inside the accessor because the fallback then stays visible where it matters, and it matches how the other callers are written. A test should cover two cases. An object with no GetTaskIgnoreHeight handler must get only height-checked access cells. An object whose handler returns true for 'c' must get cells without the height check.